The drivers' payment list (menu 15071) has no tests. Its bills come only from the bill submit window's issue, and the test helpers cannot produce an issued bill. They also make slips that lack an account date and a pay rate on the driver's row, which the bill side probably needs before it counts a slip. I want test slips complete enough to be billed. I also want a one-call way to issue a driver's May 2024 bill the way the submit window stores it, so that payment and sales tests can check real stored bills and their slips.

Today `NewSlip` gives the order a "D2" code, sets the pick-up and delivery stop dates and inserts a `d_denpyou_rider` row with sales, agreed value and advance. It leaves `account_date` empty and does not set `rate`. The drivers' bill search, `DriverBills.Create`, probably selects slips by account date and probably uses the rider rate when it works out pay. Without those two columns a test slip would likely be missed or come out as zero. So `NewSlip` should set `account_date` to the pick-up day and insert the rider row with a rate of 100, meaning the driver gets the whole agreed value. The summary should say the slip is now accounted that day and that its code is "D2" plus the id, because the sales tests compare against that code.

For issuing, the obvious route is to run the submit window's issue command. That command stores the bill and then previews it, and the payment list's own work goes through the WPF dispatcher's Invoke, which Mono's WindowsBase does not implement. So I will do what the command stores and skip the preview. The helper builds the period's bills for 1 to 31 May 2024 and puts them into a `DriverBillSubmitViewModel` after `Initialize`. It picks the bill, loads the driver and sets the submit date on both the view model and the bill. It copies the driver's type onto the bill and then calls `DriverBillRegister.Regist` with the operator id. It returns the view model so tests can read the bill's totals and id. I still need to check that this order matches what the command does, especially that the driver type is copied before storing.

On edge cases: `bills.Single()` throws when the driver has no bill or more than one in May. For these tests that failure is what I want, since the test setup is wrong if it happens. If `Regist` returns false I throw `InvalidOperationException`. Otherwise a test would go on against a bill that was never stored and fail somewhere confusing. The period is fixed to May, because the payment tests read bills issued in May as paid at the end of June. The file also needs `System.Linq` and the `Belmeren.Mivetia.Drivers2` namespace.

The payment tests should pin down several things: the issued bill's subtotal, sales tax and total; the `d_seikyuu_rider_to_denpyou` row linking the bill to its slip; and that bill's name, group, type and amounts in `DriverBillHistories` for May. The sales tests should confirm that the changed `NewSlip` still lists finished slips per driver under the expected code.